The capture engine does not tell the application anything about the device's condition. It never reports a supply problem, such as USB power too low or probe over-current. When a 50 Ω input trips on overvoltage, nothing reaches the user. That input then reads nothing, and the user cannot re-arm it.

The engine also treats a streaming timebase like any other. Each buffer appears all at once, when its samples should arrive over the buffer's collection time.

Wanted: power-state and overvoltage notifications the UI can turn into dialogs, a way to re-arm tripped inputs, and streaming-style progressive display that respects previous-buffer mode.

Today CaptureOnce asks the device for a block, finds the trigger, crops and scales it, and adds each segment's buffer to the BufferStore before raising BufferCaptured. The Loop calls CaptureOnce no matter what the timebase is. The channel settings carry a FiftyOhm flag, but the engine never tells the device about it. The engine also never asks the device about its supply or whether any input has tripped. The devices that can answer those questions will expose a small interface, IDeviceConditions. It reports the power state and whether each channel is tripped, and it accepts SetFiftyOhm and ResetTrips. The engine is the natural place to bridge it, because it already touches the device on every capture.

I'll check for the interface with a cast, so devices without it keep working unchanged. Before capturing, I push each channel's FiftyOhm setting, since only a terminated input can trip. After the segments, I read the conditions once. PowerStateChanged fires only when the state differs from the last one I saw, so a persistent under-voltage doesn't produce a dialog on every block.

For trips, I keep the last set of tripped channels and raise OvervoltageTripped only when a channel appears that wasn't in that set. I pass the full current list, so the dialog can name all of them. ResetOvervoltage calls ResetTrips on the device and clears the remembered set, so a channel that trips again afterwards is reported again. Both events fire on the capture thread. The bootstrap side posts them to the UI thread and suppresses a second overvoltage dialog while one is open, so the engine doesn't need to marshal anything.

For streaming, I split CaptureOnce into a private Capture(bool stream). The public CaptureOnce keeps its current behaviour by passing false. The loop passes _timebase.IsStreaming. Rather than change the device API, I simulate arrival from the finished buffer:

- In live mode (PreviousBufferMode off), I clone the samples, blank the buffer to NaN, add it to the store straight away, and then copy in the samples that have arrived by the elapsed time. I call _store.NotifyGrown each time, and the loop sleeps MinimumBlockPeriod between steps.
- In previous-buffer mode, I just wait out the collection time and add the buffer when it is full, so the old one stays on screen.

An alternative was to give the device a streaming read. The block path already works, though, and the visible behaviour is all that matters here.

Edge cases:
- If _running goes false mid-stream, Stream returns false and the segment loop breaks. A partly-filled live buffer stays in the store, but a previous-buffer one is never added. BufferCaptured isn't raised for the aborted buffer.
- Null channel arrays in Samples must be skipped, both in the clone and in the copy.
- The arrived count is clamped to SampleCount.
- The conditions report still runs after a stopped stream, which is fine.

Elsewhere, the bootstrap has to subscribe to both events and show the power-issues and overvoltage dialogs. The demo device probably needs to implement IDeviceConditions so these paths can be exercised.

Tests should pin down the following:
- A power state change raises the event once, and a repeated state doesn't raise it again.
- A new trip raises the event with all tripped channels, and an unchanged trip set doesn't.
- After ResetOvervoltage, the same channel tripping again raises the event again.
- FiftyOhm settings reach the device.
- In live streaming, the stored buffer starts as NaN and fills in.
- In previous-buffer mode, the store only gains the buffer at the end.
- CaptureOnce still stores the buffer immediately.